When a purchased unit's star grade is high enough, the shop should announce it in the chat messenger. That is 4 stars or more for a player-character unit and 5 stars or more for any other unit. Today the check reads the wrong value, so announcements fire or stay silent at the wrong times. The check should use the unit's actual star grade.

In ShopManager, the chat announcement for a bought unit skips the coexist purpose types. It then posts to Messenger/ChattingUI when the unit is a PURPOSE_PC with CodeNum at least 4, or any unit with CodeNum at least 5. The comment says this is about 4-star units. CodeNum is not a star count, so the thresholds test an unrelated number. TWUnitInstance is gaining a grade property, which is the star count: the game data's rarity plus evolution steps, unless a display has set it. I'll compare grade against the same bounds, 4 for PC and 5 otherwise. I'll leave the thresholds and the coexist exclusions as they are.

Other callers are moving from PurposeType to purpose_type. I should check whether any other place still treats CodeNum as a star count. A test should cover a PC unit at grade 3 and at grade 4, and a non-PC unit at grade 4 and at grade 5. It should confirm that the message is posted only at or above each bound.